Turning V3 request results back into the document's device and monitor entries is out of step with the reworked request records and the shared monitor builder. The V3 path should read the records' current properties and build monitors like the other versions, so results round-trip.

Today applyV3Settings casts the request to a V3Request. It copies the context onto device.Context when one is present. It then branches on the security level: Username sets the user, Authorization adds the password and auth protocol, and Privacy adds the encryption key and cipher. Finally it calls createMonitorStruct with the monitor data, the packet and the evaluation. It reaches the record through lowercase names: contextValue, securityValue and monitorDataValue. The request records now expose PascalCase properties such as IdInfoValue and MonitorDataValue, and the V1, V2 and V3 accessors elsewhere already use them. The V3 branch has to follow.

I switch to ContextValue, SecurityValue and MonitorDataValue. I leave the context check and the security branching as they are. The monitor builder is now buildMonitorStruct, which takes a fourth argument. I pass null here, and I still need to check what that argument means so null is the right choice for V3.

A test should take a V3 request with a context and Privacy security and check that every device field and the monitor entry are filled. With no context, device.Context should stay untouched.